In the invoice form, the field that decides whether warning messages play a sound is called `bf`. That name tells a reader nothing. Every `PMessage.Show` call passes it along for the sound argument, and anyone following those calls has to look up the field's comment to learn what it does. I'd like the field renamed so its purpose is clear where it is declared and at every place it is used. The form's behaviour should stay exactly as it is: the same warnings, the same text, and the same sound setting.

The form has a private boolean `bf`, and its comment says it controls whether the messages play a sound. Every warning path hands it to `PMessage.Show` as the fourth argument, between the `Buttons.Ok` value and the `Images.warning` image. That covers the missing-customer check, the customer-account check, the missing-Arz check, the two goods-line validations (adding a line and editing one), and the invoice lookup that finds no header row. Nowhere in those calls does the name carry any meaning, so a reader has to scroll back to the declaration to understand the argument.

The problem is purely about naming. The value itself is handled correctly. I'm renaming the field to `sound`, which matches its comment and reads naturally in a call such as `PMessage.Show(..., Buttons.Ok, sound, Images.warning)`. I thought about a more verbose name like `playSound`. Still, `sound` is enough in the context of these calls, and it stays short. That matters because the goods-line validation condition is already long. The comment above the field can stay as it is; it now just confirms what the name says.

I'm not changing the type or the default, and I'm not moving the field into a settings object. Any of those would be a behaviour change, and that isn't what's wanted here. Whatever currently assigns `bf`, probably in the constructor or the load handler where the user's sound preference is read, has to be updated to the new name as well. I need to search the whole class, including designer and partial files if the form has them, for every reference. Otherwise the build will break. Because the field is private, nothing outside the class can refer to it. I should still check for reflection or string-based lookups, though that seems unlikely.

The other file in this tidy-up gets the same treatment. It drops redundant `Convert.ToDouble` wrappers around `DateTime.Now.Hour`, `Minute` and `Second`, which works because the int values convert implicitly to double. It also renames `Date8` to `MiladiDate` and adjusts a few comments. So this is part of a readability pass, not a fix.

There is no new logic to test. What a test or a manual check should confirm is that each warning still appears with its caption: "مشتری" for both customer checks, "ارز" for the Arz check, "ردیف کالا" for the goods lines, and "جستجوی فاکتور" for the lookup. Each should still respect the sound setting. The simplest check is that the project compiles with no leftover `bf` references, and that turning the sound preference on and off still changes whether a warning plays audio.